The level countdown runs faster or slower depending on frame rate, because it drops one tick per rendered frame. It should count down in real time, so a level lasts just as long on any device. The time-up popup must still appear when it runs out.

Right now the Update loop decrements `time` once per frame whenever `Time.timeScale` is 1 and the continue popup isn't active. The display divides `time` by 60, so the code assumes a steady 60 fps. On a faster or slower device the clock speeds up or slows down. I'll scale the decrement by `Time.deltaTime * 60` so `time` keeps counting sixtieths of a second. To keep `time` an int, I'll accumulate the fractional part in a private float and subtract only the whole ticks, carrying the remainder forward.

One frame can now remove several ticks, so `time` can jump past zero. The `time == 0` check would miss that and the popup would never show, so it becomes `time <= 0`. Tests should cover a long frame that overshoots zero and check the popup still opens. They should also show that nothing counts down while timeScale is 0 or the popup is up.